When the contract participations come back with two entries that share the same contract id, fee-plan id, start date and end date, building the sorted collection fails with an exception. That aborts the whole load. Duplicates should instead collapse into a single entry so loading succeeds.

Right now the loop over vertragsteilnahmen builds a key for each ContractParticipation. The key is the contract identifier, then the fee-plan identifier, then gueltigVon as yyyyMMdd, a pipe, and gueltigBis as yyyyMMdd. It inserts each entry with SortedList.Add, which throws ArgumentException as soon as a key repeats. So one duplicated participation in the data breaks the whole method. Null ids join as empty text, so distinct entries whose ids are null in different places can probably collide too. For example, a null contract id with "V1H2" as the fee-plan id gives the same key as "V1H2" with a null fee-plan id.

I'll switch to the indexer assignment. A repeated key then overwrites the earlier value and doesn't throw, and the last occurrence wins. I prefer this to checking ContainsKey and skipping, because it's one line and the entries are treated as equivalent anyway. The comment describing the Add behaviour needs updating to match. A test should feed in two participations with identical key parts and assert there's no exception, a single entry, and that the later object is the one kept.